The `At` helper in the game test class projects the transform's world position to screen space twice to build its "x y" string. It should project once and reuse the result, so the helper is cheaper and easier to read. The output format stays the same.

`At(Transform t)` is an expression-bodied helper. It calls `Camera.main.WorldToScreenPoint(t.position)` once for the x coordinate and again for the y coordinate, then formats them as "x y". The duplication is wasteful, because `Camera.main` looks up the camera each time it is accessed. It is also harder to read. In principle the two calls could see different positions if something moved between them, though that is unlikely within one expression.

I will turn it into a block body that stores the projected `Vector3` in a local and interpolates `p.x` and `p.y`. I could keep one expression with a tuple or a helper, but a local is the plainest option. The string format is unchanged, so callers that pass `At(...)` into `Run` commands are unaffected. No other helpers need to change. The existing tests that click or tap at positions should still pass, since the output is the same.